Code that uses the marker type by its bare name `Marker` is ambiguous, probably because another type with that name is now visible. It needs to refer plainly to the vim marker type so the project builds and section-box, clash and issue handling keep working as before.

`SectionBoxModel.SetSectionBox` has two overloads. One takes a `Marker`, returns early on null, and passes `marker.Sectioncuts` to the other. That one takes a `List<Marker.Plane>` and only acts when the list is non-null and has exactly six planes. Both use the unqualified name `Marker`. Nearby code such as `IssueSheetCache` already writes `vim.Marker`, so the type lives under `vim`, and the bare name probably no longer resolves cleanly. I'll spell out `vim.Marker` and `vim.Marker.Plane` in both signatures and in the local. I could add a per-file `using` alias instead, but it would hide the ambiguity and differ from file to file, while the explicit qualification matches the existing `vim.Marker` usage.

The signatures have to stay in step with callers that hand over plane lists. These include `ClashOperation.GetSectionBox`, `IssueTrackerClashOperation.GetSectionBox`, `MarkersHelper.GetCurrentCut_VimPlanes` and the `SwitchbackHelper` paths, so those also need the same qualification. The `VIM::` alias-qualified references in `SwitchbackHelper` still need a look to confirm they resolve. Behaviour should not change. A test should check that a null marker is ignored and that a six-plane list still reaches the box-setting path.